Loading a setup or settings file currently accepts whatever types the file names. A file that holds some unrelated serializable type is fully built, and its deserialization callbacks run before the load notices it is not a setup. Only the types these files really contain should load: the library's own types and the queue inside the sliding buffer of recent files. Any other type should stop the load, so the encrypted loader returns null as it already does for unreadable files.

Both the encrypted and the plain loader create a bare BinaryFormatter and cast its result to T afterwards. With no binder set, the formatter resolves any type named in the stream. The cast only fails after the object graph is built, and by then any OnDeserialized handler has already run. So checking the result type afterwards comes too late. The check has to happen while each type is resolved, which is what a SerializationBinder is for.

I'll add a private binder that both loaders set. BindToType resolves the name with Type.GetType without throwing. It accepts a type if it lives in Serializer's assembly, or if it is a constructed Queue<>. For generic types, every type argument must be string or itself pass the same check. That covers SlidingBuffer<string> and the queue it keeps inside. An unresolvable or unlisted type throws SerializationException. The encrypted loader already returns null for a garbage file, probably through a catch, so this path should end the same way. How the plain loader surfaces the exception still needs a look. The rule is narrow on purpose. A library generic closed over some other framework type, such as int, would now be refused, so I should probably check that no saved file relies on one.

The tests should pin down two things. First, a file written with a test-only [Serializable] type makes CryptoDeSerializeObject<Setup> return null. Second, that type's OnDeserialized flag never gets set, which proves rejection happens at bind time and not at the cast. The existing round trip of the recent-files list through settings.con, read back as SlidingBuffer<string>, must keep passing. That shows the queue and string arguments are still accepted.